Closing the tutorial, and other UI paths such as popups, the game start and the menu toggle, switches Rewired input to category names that don't line up across the code (GameOnly, Game, Input, INGAME, Menu, INGAME_OPENED_MENU). Gameplay and menu input should come back consistently through one pair of categories.

When the tutorial closes, TutorialGUI hides the cursor and calls RewiredCD3.SwitchToMapCategory. It picks GameOnly when GameGUI.showingMenu is false and UIOnly otherwise. The other callers each name gameplay differently: GameGUI's showingMenu setter uses Game and Menu, GUIUtils uses Input when popups close, and GameManager uses INGAME and INGAME_OPENED_MENU. Only UIOnly is shared. These names probably don't all match real category maps in the Rewired setup, so restoring gameplay input after the tutorial depends on which path ran last.

I'll standardise on Default for gameplay and UIOnly for menus. That means in TutorialGUI, GameOnly becomes Default, and the other callers get the same mapping. UIOnly is already used in GUIUtils and here, so keeping it and choosing Default for play means the fewest names to reconcile. The RewiredCD3.CD3_RewiredCategoryMaps enum and the Rewired category maps still need a look to confirm that Default and UIOnly exist and that the old entries can go. A test should close the tutorial with the menu hidden and check that driving input (throttle, steer, boost) works. It should also close the tutorial with the menu showing and check that only UI input is active.